Several things in the HAR viewer misbehave. Copying a list as CSV gives broken output whenever a cell or column header contains a double quote, such as an ETag header value like "abc". The cells spill into the wrong columns when the output is pasted into a spreadsheet. Running the JavaScript check a second time leaves stale results from the earlier run mixed in with the new ones. Repeated painting also creates brushes and string formats that are never released. Quotes should round-trip correctly in CSV, each check run should start clean, and painting should not leak GDI objects.

The CSV export wraps every header with "\"" + lv.Columns[i].Text + "\"" and every subitem the same way. An embedded quote therefore closes the field early. The fix is the standard CSV escape: double each quote inside the value, then wrap it. I am not switching to conditional quoting, because the export already quotes every field unconditionally and that behaviour stays. Only the inner text needs Replace("\"", "\"\""). Both the header path and the row path need it. A test should copy the response list for a row whose ETag is "abc" and assert that the clipboard contains the line "ETag","""abc""".

In the subitem owner-draw handler, a new SolidBrush is created inline and the StringFormat sf is never disposed. I will pull the brush into a local and dispose it and sf after DrawString. A using block would also work, but explicit Dispose calls match how the other painting code in the project is being cleaned up. The same leak pattern shows up in the bar painter, the timing row painter and the oriented label. Those should get the same treatment so that pens, fonts and gradient brushes are released each paint.

cmdCheck_Click clears lvChecks but not lCheckFiltered, so the filtered list probably keeps entries from the previous run. Filtering after a re-run would then bring back old rows. I will clear it alongside lvChecks at the start. Whether anything else reads lCheckFiltered before the run finishes still needs a look.